The S16F17 history display (date/time plus a list of PRJOBIDs) duplicates almost all of the S7F20 PPID-list display. I want S16F17 to reuse the S7F20 display while keeping its own column heading and its own title colour. Without that, every fix has to be made twice.

Today the S7F20 show class keeps its header array private, with "PPID" as the last column. It also always asks class_dgv.get_title_color for index 432, so a derived class can change neither the heading nor the title colour. The S16F17 class is a near-copy of it. The differences are the "PRJOBID" heading, the list's field name, and taking the colour from its own hx. To make S16F17 a subclass, I make header protected. I also move the hard-coded 432 into a protected field, which defaults to 432 and feeds get_title_color. A subclass can then set both in its constructor before anything is drawn.

I could instead pass hx into get_title_color, as the old S16F17 code did. That would probably change the title colour for the S7F20 histories that rely on the fixed 432, so I keep the fixed default. The S16F17 constructor reassigns header. Whether it also needs to set the colour field to keep its previous colour still needs a look.

A test should check two things. S7F20 must still show the "PPID" heading with the 432 colour. S16F17 must show the "PRJOBID" heading and the intended colour, and list its rows in the same order as before.